When a folder is loaded, some documents are left out of the folder depending on the login module. In Verification, a document is left out when its class is missing from the project. In Correction, a document is left out when it has no correction fields or no class. In any other module besides Validation, every document is left out. The batch edit service builds or re-pages documents without applying this rule. So after an edit such as creating a folder, a document that was hidden can appear. Edits should show exactly the same documents as the initial load.

Today the folder-loading loop constructs each Document and then runs a switch on loginModule inside a try/catch. Validation passes every document. Verification calls project.GetClassByName on the document's class and relies on it throwing when the class is missing. Correction skips documents whose CorrectionFieldCount is 0 or whose DocClassName is empty, and otherwise also checks the class. The default case skips the document. Any exception is taken to mean the class or project was not found, and the document is skipped with continue. The loop then adds the surviving documents to Documents and to the batch.

The rule lives only inside that loop, so the service code that rebuilds documents after an edit cannot reach it. It runs Repage and notifies the backend without any filtering. I want one definition of "shown" that both paths use. I don't want the service to carry its own copy, because that copy would drift. So I'm pulling the switch out into an internal static predicate on Folder that takes the module, the project and the document. Every continue inside it becomes return false, and the catch returns false as well. The loader then just skips when the predicate says no. The service calls the predicate with token.LoginModule and batch.Project right after it obtains or creates doc, and continues before Repage.

The edge cases stay the same. The Correction checks still run in the same order: field count first, then empty class name, then the class lookup. A null project in Verification still throws inside the try and leads to a skip. docIndex still advances for skipped documents because the Document is constructed before the check.

The test should cover Verification. It rewrites one stored DocInfo's ExtractionClass to a class the project lacks and loads the batch so only one document is shown. It then performs a folder creation and asserts that the edited root folder lists the same document ids.